Items that are neither equipment nor usable currently drop as a Bless pickup, which is wrong: they are ordinary trash loot and should act as trash when picked up. Drop creation should keep choosing its effect from the item's runtime type. Equipment and usable items should keep their current behaviour, and every other item should get the trash drop effect. The drop effect names should also follow the uppercase naming style the project is moving to.

Both drop builders in SO_Item, CreateDrop and the one that hands over `this` rather than a copy, pick `ItemDrop.DropEffect` with the same chained type test. SO_ItemEquip maps to Equip, SO_ItemUsable to Usable, and anything else falls through to Bless. That fallback is the bug. The title helper sends non-equipment items to "trash_" localization keys, and ItemsClasses now includes Trash, so plain items are clearly trash, not blessings. I keep the type-based selection and its order. Equip must be tested first, probably because some equipment could also count as usable, and changing the order would change which effect those items get. I change only the targets, to ITEM_EQUIP, ITEM_USABLE and ITEM_TRASH. I also update the doc comment so it says "trash" instead of Bless.

This depends on the DropEffect enum in ItemDrop being renamed and gaining ITEM_TRASH. That enum, and every place that switches on it during pickup, still needs a look so the old member names compile away and trash has real pickup handling. Serialized prefabs or assets that store the effect as an int could shift if the enum order changes, so I need to check that too. A test should create drops from an equip item, a usable item and a plain SO_Item, then assert ITEM_EQUIP, ITEM_USABLE and ITEM_TRASH for both builders.